The help box lays out its explanatory paragraphs unreliably: wrapped text can be cut off or crowded, so the help can't be read in full. The OK button also doesn't follow the dialog's chosen width. Paragraphs should show completely, with OK at the right edge.

Today each paragraph label is created with AutoSize on and a MaximumSize of FormWidth - 24 by 0, and LblQuestion is capped the same way. The labels are then stacked by reading lbl.Bottom right after Controls.Add. That leaves the wrapped height to the label's own autosizing, which probably runs before the label settles on the form's font, so the height it reports may not match what it finally draws. I would rather measure each paragraph myself with TextRenderer.MeasureText, using Me.Font, the FormWidth - 24 width and WordBreak, and take that as the label's size. I then force the width to the full column so every label lines up. The companion message box gets the same explicit measuring, which keeps the two dialogs consistent.

LblQuestion now gets a fixed width instead of a maximum size. Whether its height still fits a long question depends on its designer settings, and I still need to check that. BtnOK only had its Top set, so its horizontal position stayed wherever the designer put it. Placing it at FormWidth - 12 - BtnOK.Width keeps it against the right margin for any width. A test should cover a long, multi-line paragraph and an empty one, checking that no labels overlap and that the button sits below the last label.